The bulk Delete screen for document type classes (SupportData/DocumentsTypeClassManagementBulkAction) has nothing checking it end to end. Its generated controller also needs fixing before the round trip can be relied on. Wanted: open the screen under the Delete perspective, pick two classes in its result grid, run DeleteDocumentsTypeClasss, and see them sent to the service with the message "DocumentsTypeClass: the operation was successful." With nothing picked, no service call should happen and the page should warn "DocumentsTypeClass: select at least one to delete." This matters because a bulk delete that silently does the wrong thing loses reference data.

Right now the generated delete action hands its invoker the success and warning messages built with ActionTypeEnum.Delete. It also passes "AfterActionController", "DocumentsTypeClassManagementBulkAction" and "Community" as routing for a follow-up step. The generated partials of DocumentsTypeClassManagementBulkActionControllerGenerated declare AREA_NAME, the element fields, the per-action bound-argument fields, and overrides for ReleaseName, AreaName, ControllerName, ViewName and ScreenCode. Several using aliases, such as the ServiceDoc, vExcel, ClosedXML and Namotion ones, look unused. I suspect these members are declared again in another partial of the same class, which would keep it from building. That still needs a look across the partials. The cleaner route is to drop these copies and strip the imports rather than rename around them.

I'll switch the delete call to ActionsTypesEnum.DELETE and to the shorter InvokeMultipleDocumentsTypeClassService form without the after-action routing arguments. That is the shape the invoker probably expects. The warning for an empty selection has to come from BuildBulkActionsWarningMessage, and no service call may happen in that case.

The tests drive the whole web round trip rather than calling the controller directly. The routing, model-key binding and grid-selection binding are exactly what could break. Each test first posts to Delete?perspective=Delete and takes the __ModelKey with the existing ModelKeyOf helper. It then posts to DeleteDocumentsTypeClasss with tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListSelection set to "11,12" and expects the success text. A second test leaves the selection out and expects the "select at least one to delete" warning. It also asserts that "the operation was successful" does not appear, so a warning shown alongside a real delete would still fail.